The random idle-break animations can start on top of one that is already playing whenever the wait between animations is shorter than the animation itself. Separately, once the character is deactivated and then activated again, the band-aid no longer follows its expression. Random animations should never overlap. The band-aid should stay in sync across any number of disable/enable cycles, and deactivation in the middle of an animation must not leave the character stuck.

Right now `Update` starts `PlayRandomAnimations` whenever `timer > waitBetweenAnimations && active`. Its comment says the timer holds its value during an animation, but the timer is zeroed when a coroutine starts and keeps advancing in the else branch. A short wait can therefore launch a second coroutine while `isNonIdleAnimationPlaying` is still true. I will add that flag to the condition and fix the comment: no new animation starts while one plays, and the coroutine resets the timer when it finishes. The guard brings an edge case with it. Disabling the object stops the coroutine, which then never clears the flag, so the animation would block forever after re-enable. Because of that, `OnDisable` also sets `isNonIdleAnimationPlaying` to false.

The band-aid issue comes from registration happening only in `Start` while `OnDisable` deregisters `UpdateBandAidState`. After the first disable, the callback is gone for good. The obvious fix is to move registration into `OnEnable`, but `OnEnable` runs before `Start`, where `expressionSystem` is probably still being looked up, and registering in both places would add the callback twice. I will keep `Start` as is, set a `started` flag at the end of that setup, and re-register and resync in `OnEnable` only once that flag is true. Tests should cover three things: changing the expression after a disable/enable cycle updates the attachment, a wait shorter than the animation causes no overlap, and disabling mid-animation still lets animations resume after re-enable.